The home and settings tests each carry their own private helpers: logging in to a fresh app, opening Settings from the ⋮ menu, adding a second user, and checking whether a login still works. Other test classes carry near-identical copies, including a verbatim login check in the users tests. Adding a user this way also starts a whole extra app just to call the API. I want these tests to use the shared test helpers instead, so the steps are defined once, added users get the same password conventions everywhere, and the tests keep checking exactly what they check today.

Right now the settings test class defines four statics. LoginAsync starts an AppRun in a new data dir, logs in through Setup.LoginAsync and waits for HomeLauncherPage. OpenSettingsAsync taps ⋮, waits for a menu dialog, answers the settings entry and waits for SettingsPage. It takes the menu and item captions as parameters so the language test can pass "Menü" and "Einstellungen". AddUserAsync logs in a full admin app, creates the user through App.Api, sets the password to Pass12345 and grants view rights on every module. CanLoginAsync posts a raw JSON body to api/auth/login. The users tests have the same CanLoginAsync and their own inline copy of the login-then-settings sequence.

The duplication is the smaller problem. AddUserAsync spins up a headless app only to make API calls, and then each test starts another app in the same process. Several tests, such as the SET1 and LOC1 ones, start two apps one after another. The static queue workers in SyncBootstrapper keep the App.Db of the first app, so AppRun.StartAsync now clears them before every start. Even with that fixed, creating users over plain HTTP is cheaper and has fewer moving parts. The Server class already wraps "act as a user of this company" over HTTP. It moves next to the other shared helpers, and its AsAsync now takes the BackendRun rather than a base URL, so adding a user belongs there. I call it as Server.AsAsync(backend, code) followed by AddUserAsync(name, [], role, email?). Logging in and opening settings go through Setup.StartLoggedInAsync and Setup.OpenSettingsAsync, which keeps the caption overload the German path needs. The login probe becomes Setup.CanLoginAsync, shared with UsersTests. That class also drops its hand-rolled path to the Users screen in favour of a shared nomenclature opener.

The main edge case is the password. Users made through the shared route are expected to log in with the same default as the boss, Secret123!, which is why StartLoggedInAsync(backend, code, "ann") needs no password. Every place that hard-codes Pass12345 has to change. That covers the account-deletion lockout test, which types the password into entryAccountDeletionPassword and afterwards asserts the login still works. It also covers the ERA1 deletion test, which asserts that login fails after deletion. That negative check is easy to get wrong. If it kept probing with Pass12345 while the user's real password is Secret123!, it would pass whether or not the account was deleted. So it has to probe with the password the user actually has.

I need to confirm that the empty module list passed to AddUserAsync gives the same rights the old loop did, which granted view on all modules. The role still controls what Settings shows: ann as "User" must not see Nomenclatures, and sue as "Supervisor" must still get the administrators-only dialog for deleting local data. If the shared helper grants rights differently, those assertions will show it.

In UsersTests, the edit test used to set bob's password through the SetPasswordPage flow and then check login. It now sets the password through App.Api right after creating bob. The login check stays, but the UI password flow is no longer exercised there. That is acceptable only if another test covers that page, which I should check. The HomePages using goes away there because the shared helper now owns that wait.

As for tests, the existing ones are the specification. Home tiles, the settings header per role, the language round trip, deletion by email code, the lockout, the local-data reset and the update prompt should all behave as before. The one assertion I want to be certain of is that the post-deletion login check uses the user's real password, so it can actually fail.